The app does not build because the slots view model imports namespaces that the compiler probably cannot resolve: TurnUp.Models.Company, TurnUp.Models.Employees, TurnUp.Helper and TurnUp.UserDialog. Other files have similar stale imports. The project needs to compile cleanly again with no change in behaviour.

The view model in TurnUp.ViewModels.Slots opens TurnUp.Models.Company next to TurnUp.Models.CompanyModel. It also opens TurnUp.Helper, while the rest of the code uses TurnUp.Helpers, and it opens TurnUp.Models.Employees and TurnUp.UserDialog. These look like leftovers from older names. A using directive for a namespace that does not exist is a compile error, not a warning, so any one of them is enough to stop the build. I will delete the four directives. I won't add empty namespaces just to satisfy them, because that would keep names around that mean nothing.

The edge case is a type that the file still uses from one of those namespaces. Before deleting, I need to check that every remaining type resolves through the imports that stay, such as CompanyModel, Reservations, Treatments and CalendlyModels. Other files need the same cleanup, and a few need import fixes, such as the GetReservationsSPModel import becoming a static one. The test is a clean build with no new errors. Runtime behaviour should stay the same.